A window built from the test scene helper's opening animator controller starts out already in its open animation instead of closed. It should sit closed at entry and only play the open clip, which ends with the end event, once the Open parameter is set. Otherwise opening behaviour can't be tested.

Right now Opening builds a RuntimeAnimatorController whose only clip is "Open", carrying an AnimationEvent named by endEvent at the clip's end. There is also a transition from the "Open" parameter to that clip. Since the controller probably enters on its first clip, a window using it starts in the open state, and its end event may fire before anything asks it to open. That defeats the point of the Open transition. I still need to check how the controller picks its entry state.

The fix is to add an empty "Closed" clip ahead of "Open", so the entry state is a clip with no events. The transition keyed "Open" stays as it is. I would rather do this than start with no clip at all, because an animator with a named resting state matches how real windows are set up. I'll also update the summary to say the window is closed at entry.

A test should pin down that the window stays closed, with no end event, until Open is set. After that, the open clip should play and raise the end event once.